When the GG Quickset backend fails, the exception escapes the Quickset event handlers and the active-state check. A failure can come from updating the active profile config, from updating the profiles config, or from registering the service. These handlers are probably async void, so the error can bring down the app. Failures should be logged and handled so the app keeps running and the local Quickset state still refreshes.

Two handlers react only to events whose VirtualAudioDevice is Game. One awaits _ggQuicksetService.UpdateActiveProfileConfigAsync(e.Id) and the other awaits UpdateProfilesConfigAsync(e.Id). Each then calls UpdateSelectedLoadout and UpdateProfilesList. Elsewhere, when _ggQuicksetService.IsActive is true and _registered is false, the code awaits RegisterAsync. None of these awaits is guarded, so a throw from the external service skips the local refreshes. Because these look like event handlers, likely async void, an unobserved exception there would probably crash the process rather than surface anywhere useful.

I'll wrap each of the three awaits in its own try/catch and log through _logger.Error with a message specific to the operation. I keep the catch tight around the remote call and not the whole handler, so UpdateSelectedLoadout and UpdateProfilesList still run after a failure. That keeps the local view in sync with what we know. For registration, a failure probably leaves _registered false, so the next active check would retry; I should confirm RegisterAsync sets the flag only on success. Catching Exception broadly is deliberate because the failure modes of the GG service aren't well defined. Tests should make the service mock throw and check three things: the handler completes, the error is logged, and the list and loadout updates still happen.